In harbour search mode, typing a harbour name exactly as it is stored, for example a full-width katakana name like "東京ポート", finds nothing, even though the name is present. Japanese searches should match harbour names and readings however their width was typed or stored.

Today the harbour search passes the search text through StringUtil.ToHankakuUpperCase once. The English branch upper-cases ReadE so that it matches. The Japanese branch, though, compares hd.Value.Name and hd.Value.ReadJ as stored. That is why a full-width query like "ヨコ" still finds readings stored in half-width. But a name stored in full-width katakana never matches, because the query has already become half-width and the stored name has not. The fix is to normalise Name and ReadJ with the same ToHankakuUpperCase before the Contains check. I prefer that to leaving the query un-normalised, which would break the half-width reading match. The comment above the normalisation also needs updating to say the Japanese branch normalises too. The displayed Name stays as stored, since only the comparison is normalised.

The test should set HarborDataDictionary[1].Name to full-width "東京ポート" and search with that same text. It should assert that column 2 of harborListDataGridView shows the name unchanged. The existing "ヨコ" assertion should still pass.